The "tap" command only finds a button by its object name, given as exactly one word. Buttons are often known only by the label text the screen shows, and such labels can have spaces, so those buttons cannot be tapped. Tap should take the rest of the line as the name. When no active button has that object name, it should fall back to a button whose displayed label reads the same.

Today the "tap" case rejects anything but exactly one argument. Tap then looks for an active object with that name and takes the last enabled Button on one. A multi-word name gets the usage message. A button named differently from its label can only be reached if the user already knows the internal object name. I will accept one or more arguments and join them with single spaces, the same way the label text will be joined. The usage message stays for an empty argument list.

In Tap I will first collect all enabled Buttons on active objects. Matching by object name keeps priority, last made wins, so existing scripts behave the same. Only if that match fails do I compare against the Labels of each button's gameObject, joined with spaces, so the label reads as the screen shows it. I reuse Labels rather than reading a Text component directly, so the two can't drift apart. Tests should tap a button by a multi-word label, confirm that a name match beats a label match, and confirm that a miss still prints "no button to tap".